Property and method metadata across the schema object classes (DbTable, Connection, SqlDialectInfo, CompositeTable, CompositeTableField and others) is decorated with cryptic one-letter attributes, R and S, that supply the localized description and category shown in the property grid. Anyone reading or maintaining these classes cannot tell from the name what the attribute does. The descriptions and categories should be declared through self-describing attribute names so the intent is obvious at the declaration site. What the designer shows for each member, resource keys and default texts, must stay exactly as it is today.

Right now every designer-visible member in DbTable, such as Connection, DbTableName, DataMode, SelectCommandText and SelectCommandType, carries an R attribute with a resource key like "DbTable.DataMode" plus a default English text, and an S attribute with a category like "Data". From how they are used, R evidently supplies the description and S the category, presumably looked up from resources. The same pattern runs through Connection, SqlDialectInfo, CompositeTable and CompositeTableField. The names give no hint of this, so reading a property declaration means going to find what R and S are.

I'm replacing R with LocalizedDescription and S with LocalizedCategory, keeping the arguments identical: the same key and fallback text for descriptions, the same category string ("Data", "Schema"). I'm not touching the other attributes (Editor, DefaultValue, XmlAttribute, DesignerSerializationVisibility, Browsable), and I'm leaving their order alone. Attribute order doesn't matter to reflection, so keeping it keeps the change easy to review. I considered swapping to the stock System.ComponentModel DescriptionAttribute and CategoryAttribute, but that would drop the resource-key lookup, and the designer text would no longer be localizable. Renaming to names that state intent keeps the behavior and fixes the readability problem.

This has to happen consistently across every schema object file, not just DbTable, or the old short names linger. The new attribute types need to exist and behave exactly like the old ones: same constructors, same base attribute classes, same resource lookup. If they derive from DescriptionAttribute and CategoryAttribute the way R and S probably do, the property grid sees no difference. I still need to decide whether R and S stay as aliases for other assemblies or get removed. I'll search the whole project for remaining usages before deleting them. The category string "Data" is probably mapped through resources too, so the lookup path must be preserved for it.

For testing, reflect over a few members, for example DbTable.DataMode and Connection.Name, and assert that the DescriptionAttribute and CategoryAttribute found through TypeDescriptor return the same text as before, including the fallback when no resource entry exists. Also check that a member with a key missing from the resources still shows its default text.